The recognizer wrapper code has accumulated redundant noise. It casts objects to interfaces they already implement, such as a token to ISmartTagToken, the recognizer site to its site interface, and the token list to ISmartTagTokenList. It also stores a result in a temporary variable only to return it on the next line. Code analysis flags these patterns, and they make the code harder to read. I want this cleanup done across the samples without changing any behaviour, so that warnings stop hiding real issues.

In the recognizer wrapper, the token-building loops create a token, build it, and then assign it to an ISmartTagToken local through an explicit cast before passing it by ref to list.Add. Recognize2 is called with site cast to ISmartTagRecognizerSite2 and list cast to ISmartTagTokenList. Recognize casts site to ISmartTagRecognizerSite. The name and download-URL getters each put the COM call's string into a local called temp and then return temp. Each of these casts only widens to an interface, and the temporaries add nothing.

The casts are redundant only if the concrete types, SmartTagRecognizerSite and the token and list classes, already implement those interfaces. I still need to confirm that for each one. If any of them doesn't, dropping the cast would fail to compile, which is better than a runtime error but something I should check first. I'm keeping the ISmartTagToken local even without the cast, because list.Add takes a ref parameter and needs a variable of exactly that interface type. Returning the call result directly keeps the try/catch the same, since any exception is still thrown inside the try.

The same pattern is in other files and gets the same treatment there. That covers the action wrapper's caption getter and the tester form's Recognize/Recognize2 helpers and Substring return. It also covers a float literal cast, an `as` on an indexer that already returns RecognizerResponse, and a stray double semicolon. No behaviour should change. The existing recognizer tests should pass unchanged: token counts and positions passed to Recognize2, the responses returned, and the strings from get_SmartTagName and get_SmartTagDownloadURL, including the catch paths when the loaded object throws.